The Pixabay background image service creates a new HttpClient for every image list query and every image download, and never disposes the client or the list response. These objects and their connections pile up over time. Each call should release them once it finishes.

Today GetImagesQueryResult builds an HttpClient, sets BaseAddress to _url and a 5-second Timeout, then calls GetAsync and keeps the HttpResponseMessage. It passes the response to HttpClientHelper.IsValidResponse and then ReadResponse, and disposes neither the client nor the response. GetImage also creates an undisposed client and calls GetByteArrayAsync, which keeps the default 100-second timeout and throws on a non-success status. The smallest fix is to declare both clients and the response with using var. They are then released at the end of each method, and also when an exception is thrown, which matters because GetByteArrayAsync throws on failure.

I could share one static or factory-provided HttpClient instead. But the two calls need different timeouts, and one of them sets a BaseAddress, so that means a bigger redesign. I leave it for now. One point needs care: ReadResponse must finish reading the content before the method returns, or the disposed response would break it. It is probably synchronous, but I should confirm. A test should check that a valid response still deserializes into ImagesQueryResult after this change.